When the harness starts, whatever level 0's scripts write to the log during start, such as the ad banner setup, is never printed. A test can only catch it by running a later command that happens to return it. Separately, a "touch" command doesn't show what the touch opens, because nothing draws the result. Startup output should appear as soon as the harness starts, and a touch should return what it opened.

Right now Start sets Levels.android and Engine.build, then calls Engine.Load(0), and returns nothing. Run only reports log lines added after `seen = Engine.log.Count`, so lines written during start slip through. The existing test gets the banner line only by calling Run("wait 2.9") afterwards. I'll have Start clear Engine.log before loading and return the joined log lines, each ending in a newline, the same shape Run returns. Main then writes that string before the read loop. Clearing first keeps the result from including leftovers when tests call Start again in the same process.

For touch, the Began and Ended frames leave the finger lifted, but whatever it opened probably isn't drawn until another frame runs. I'll add an Engine.Frame() after the two Finger calls. The banner test needs to assert on Start's return value and then still wait 2.9 before checking that level 1 loads. A test should also confirm that a touch result includes the newly opened screen.